Pages that close their head with uppercase "</HEAD>" get none of the injected scripts and styles in the web server and preview servers. Separately, any "<header>" element wrongly receives the IE=edge meta tag. Both injections should target only the real head element, whatever its case.

Right now the head block is added with a plain string Replace on "</head>". That match is case-sensitive, so markup written as "</HEAD>" or "</Head>" passes through without the jQuery reference or the locus effect code. The IE=edge meta insertion already ignores case, but its pattern "(<head[^>]*>)" also matches "<header ...>", so HTML5 header elements get a meta tag inside them. I switch the close-tag replacement to Regex.Replace with IgnoreCase. I pass a match evaluator that returns insertHtml rather than using it as the replacement string, because the injected block is script and probably contains "$". As a replacement pattern, "$" would be read as a substitution token. Adding \b after "head" keeps "<head>" and "<head lang=..>" matching and stops "<header".

The two preview web servers use the same two lines, so they need the same fix. Tests should check several things: a page with "</HEAD>" gets the block, "<header>" gets no meta tag, and an injected string containing "$" comes through unchanged. They should also check that "<head attr>" still gets the meta tag.